In the Encryptable class, the methods that encrypt, decrypt and derive data create AES and MD5 objects and their encryptor and decryptor transforms, then never dispose of them. Each call therefore leaves native crypto handles and key material waiting on finalization. Under repeated use this wastes resources. These objects should be released deterministically as soon as each method is done with them, and the methods' outputs must not change.

Right now Decrypt, Encrypt and the password-based routine that uses the "ELROLIA" bytes each call Aes.Create(), and the last one also calls MD5.Create(). They then call CreateEncryptor or CreateDecryptor and hold the results in plain local variables. All of these types implement IDisposable, but nothing disposes them. The MemoryStream and CryptoStream are already inside using blocks, so only the algorithm and transform objects leak. The fix that fits this code is to switch those declarations to using var declarations. Each object is then disposed at the end of its method and the nesting doesn't get any deeper. Wrapping everything in more using blocks would work too, but the using var form is cleaner.

I need to check ordering. TransformFinalBlock runs before the return, so Decrypt completes before anything is disposed. In Encrypt and the third method, the CryptoStream blocks are declared after the encryptor, so they are disposed first. That means the stream flushes its final block through the transform while the transform is still alive. Disposing the transform afterwards is harmless. md5 is only used to compute the key, so disposing it at method exit is fine. A test should round-trip known data through Encrypt and Decrypt, compare against fixed expected ciphertext, and check that the password routine still returns identical bytes, including null for its early-exit case.